Sorting transforms by local z with HpDef.SortTransformOrderByZPosLocal can leave the list out of order, in either direction. Callers rely on it to order the list, and the children under their parent, by depth, so a wrong order shows objects layered incorrectly.

Right now the method runs an exchange sort. For each slot i it reads the pivot z from the element at slot i once, then compares that value against every later element and swaps when the comparison says so. The pivot is never refreshed after a swap. Once a smaller (descending) or larger (ascending) element is moved into slot i, later comparisons in the pass still use the old z. Any element that beats the old value but not the new one gets swapped in anyway. With z values 3, 1, 2 sorted descending, slot 0 first receives 1 and then 2, so the pass ends with the wrong element at the front.

The fix is to make the pivot follow the swap. After each exchange, in both branches, I take the pivot z from the element that now sits at slot i. Each pass then leaves the extreme value at slot i, as an exchange sort should. Replacing the whole thing with a library sort would also work, but keeping the loop keeps the change small. I will update the comment so it describes the new behaviour.

Note that passing true gives ascending z, so the flag's name reads backwards. I leave that as it is. The test should sort 3, 1, 2 both ways and check the resulting z order. Whether the sibling order under the parent follows the sorted list depends on code further down the method that I still need to check. The test should assert on that too.